The test scene for the cleaning game differs from the real one. The fridge canvas and the drop-in sorting list start active there only because the view collects its slots on enable and would otherwise miss inactive ones. That hides bugs, because the real scene shows these panels only when their stage begins. The test scene should start them inactive, as the game does. The sparkle effect should also have pieces to animate, so the wall-finish path runs as it does in the game.

Right now the scene builder creates objCanvasSorting and objSortingScrollProducts active. The comments say why: the view gathers fridgeProducts, scrollProducts and scrollSortingProducts in OnEnable through GetComponentsInChildren, and without the include-inactive flag only active objects are found. So the test scene bends to fit the view. If a panel starts hidden, as FridgeSorting and Sorting expect, the lists come out empty and the tests stop reflecting the game. The builder also makes objSparkling as a bare, inactive object with nothing under it.

The proper fix is on the view side. Collect the fridge, scroll and sorting-scroll buttons with the include-inactive flag. In the sorting match counter, test activeInHierarchy in place of activeSelf, so slots under a hidden parent don't count as available. Then the builder can create both panels inactive and let the stages show them. objSortingProducts keeps being made active, and its collection is unchanged. I'll rewrite the comments so they say the panels start inactive, not that they must be active for collection.

The view is about to animate the sparkle when the wall is finished. That animation probably works on children of objSparkling, so I'll give it three Image children to stand in for the real sparkles. That way the finish path does real work in tests instead of iterating nothing.

The view is also losing the stage checks on the mop and towel drop handlers. Tests should pin down two things: a towel touched during the garbage stage doesn't stop the wall from completing later, and the cleaning loop's last " Cleaning" line after the final wall drag is "stop Cleaning". The existing sorting tests should keep passing with the panels starting hidden.